On the positions screen KABPO113, opened from KABPR111's menu, pressing Enter in the quantity field moves the cursor into the unit field. A unit typed there and then saved with F8 (clicked with the mouse) should end up stored on the position. This path needs to work reliably and stay covered by a regression test against the sample project B0708, position 01.0010.

The user flow is: open KABPR111 on B0708, pick tsm_KABPO113 from the menu, focus LV_MENGE, press Enter, type "m2" into whatever field now has focus, then click the F8 button. The risk is probably that the edited unit never reaches the data the save works on. That could happen if Enter hands focus over without the unit field being bound, or if a mouse click on F8 does not raise the Leave/Validated events that a keyboard-driven save would. So F8 would persist the old DIM. I'd rather check the end result in the database than the control's state, because the failure is about what gets persisted.

The test should pin down the whole chain. It drives the keys and mouse through the existing helpers in B07Tests, B10Tests and ScreenControlsTests, writing into the field that actually has focus rather than naming the unit field. That way it also proves Enter lands there. After the form closes and KABPR111 restarts, it reads DIM from KABPOS for FIRMA 1, project B0708 and the padded OZ of 01.0010, and expects "m2". Whether the sample data's DIM starts as "m3" should still be checked, so that the test is meaningful. The test also alters shared sample data, which may need a look if other tests read this position.